The ESAdapter's GetCnctInfo code, which copies the stored host address out to the caller, treats that address as a 32-bit unsigned integer instead of a character pointer. On a 64-bit process this truncates the pointer and corrupts the copy. Callers need the host address returned reliably, whatever the pointer width, and the file has an unneeded using directive to drop.

Today the method reads m_lpstEcmOpen->lpszHostAddress into a uint, tests it against zero, and passes it on to lstrlenW and wcscpy_s. It also writes the freshly allocated buffer through an int* cast of lpszHostAddress. The Module1 helpers take char* arguments and gt returns void*, so casting through uint or int squeezes the address into 32 bits. In a 64-bit process the pointer is then cut off: the length is read from the wrong place, and only half of the caller's pointer slot is filled. I'll hold the value as char*, compare it to null, store the gt result cast to char* straight into *lpszHostAddress, and re-read the field as char* before the copy. I won't just switch the integer type to something wider, because char* fits the helper signatures with no casts at all.

The size math stays as it is: length plus one, doubled and clamped to uint.MaxValue. When the host address is null, nothing is allocated and the out pointer is left untouched, so a caller that sets it to null first, as CDZClientlib2.GetCnctInfo does, probably sees null. A test should run as 64-bit, set a host string, and check that the copy comes back equal and null-terminated. A second test should check the null case. The RemotePasswordDialog using looks unused here, so I'll remove it, but other files in the namespace still need a look.